When a reviewed clash report is applied back to Navisworks, a clash's new review comments can fail to reach that clash if the open document already holds comments belonging to other clashes. Each clash result should receive exactly its own new comments, in order, and the row's comment IDs should come out as 1, 2, 3, however many comments the document holds elsewhere.

NWClashReports.UpdateClashResults takes a clash test name and a reviewed ClashResult row, then writes the row's comments onto the matching InwOclTestResult. The clash in the scenario starts with no comments, while Application.ActiveDocument.CurrentComments already holds one comment for another clash. The symptom suggests the update works out which comments are new, or which IDs to assign, from the document's comment collection rather than from the clash itself. With the counts offset, "Pipe lowered" and "Checked on site" are probably skipped or numbered wrongly. That logic still needs a careful look before I change it.

The fix I want bases the decision on the target clash's own comments and not on document-wide state, since other clashes' comments have no bearing on which of this row's comments are new. The regression test builds an InwOpState10 with an "ME-ST" test holding one empty result, "Clash1". It opens Site.nwd, adds an unrelated document comment, and loads a reviewed copy of ME-ST.xml through ClashResultReviewObject to obtain the single updated row. It should pin down two things: the result's comment bodies in order, and that the row's IDs read 1, 2, 3. A simpler setup with no unrelated document comment would hide the mismatch.